Zirconite (vein type 26) node count is hard-coded as 6 in two places: the raw-type guarantee for loaded planets and the seeding of new groups in empty factories. If one is edited, the two drift apart and planets end up with different deposit sizes depending on which path ran. Several locals in this file also have misleading names (a removed excess called "add", a completed-tech set called "rounds", a node count called "selected"), which makes the logic hard to review. The node count should be defined once, and the names should say what they hold, with behaviour unchanged.

Right now the zirconite node count appears as a bare 6 in two independent expressions. In the raw-type check it is the middle arm of `id >= 27 ? 1 : id == 26 ? 6 : 12` passed to `Zirconite441.EnsureRawType`. In the empty-factory seeding loop it is the middle arm of `id >= 27 ? 1 : id == 26 ? 6 : 8`. Both paths already take the amount from `Zirconite441.DepositAmount(p)`, so the zirconite rules mostly live in that class. The count is the one piece that does not. I'll point both sites at a single `Nodes` value on `Zirconite441`, next to `DepositAmount`. If that member isn't there yet, it has to be defined as part of this work.

I'm not pulling out the other arms. Fluids get 1 in both places, but ordinary ores get 12 in one path and 8 in the other. That difference is existing behaviour and not part of this task, so I leave those literals alone. The comment above the raw-type check still says type 26 gets 6 nodes. The shared value should keep that number, or the comment has to change with it.

The rest is renaming locals whose names contradict what they hold. In the package trim, the amount taken from the tail is `count - target`, an excess, yet it is called `add`, right next to a branch that really does add. In `EligibleTechs31`, the set seeded from `completed` and grown with each eligible tech is named `rounds`, which clashes with the loop counter `round`. `done` fits better, and the comment that names it should say the same. In `Frame`, `clean` is the recipe background's rect and `outer` is the frame's top-left corner captured before resizing, so `background` and `topLeft` say what they are. In both the physical repair pass and `RepairModels`, `selected` counts nodes that were fixed, so `repaired` fits, and the log line's `nodes=` value follows. In the seeding loop, `item` is a `VeinData`, and `node` avoids confusion with the item ids used everywhere else.

None of these touch control flow. `TakeTailItems` still gets the same value by ref. The eligibility condition and the `All(...Contains)` check still read the same growing set. `Frame` still takes the corners before any resize and restores the group position at the end. `SummarizeVeinGroups` is still gated on a count above zero. The edge to watch is the `ref`/`out` usage in the trim: renaming the variable passed by ref is harmless as long as every use is updated together. The log prefix and field names in the `ASTRAL29F GEO physical` message keep the same text, so anything parsing logs is unaffected.

Other files are getting the same kind of cleanup: hard-coded matrix ids replaced by named `Plugin` fields, and misleading locals renamed. So I'll keep to the pure rename-or-reference pattern here and not mix in behaviour changes.

For tests, the key one checks that both zirconite paths produce the same node count. Seed an empty factory and run the raw-type guarantee on a fresh planet, then compare the number of type-26 nodes against the shared value and against the previous 6. I'd also check that `EligibleTechs31` still returns techs in dependency order when a prerequisite becomes eligible earlier in the same pass. `RepairModels` should still return the number of live type 25–28 slots it rewrote and 0 for a null pool. The package trim should still remove exactly the excess when the count is above the target.